Several small faults in the derivatives calculator need fixing. When the screen is too small, the program shows its warning but still goes on setting up the main window. American calls and puts are labelled as European ones, and the log-S contract gets the plain log-option label. Saving with an invalid price range, or opening a file that is not a saved structure or is damaged, crashes instead of showing a message. Users should get correct labels and clear messages, and the program should stop at once when the screen is too small.

In the form's startup code, a failed IsScreenResolutionBigEnough check shows the "ScreenRes" message and then calls Application.Exit. That call probably only asks the message loop to close windows and returns. So ShowDividend and the rest of the setup still run on a form that is about to go away. I'll use Environment.Exit(0) so the process ends right after the message. The related resolution check elsewhere now skips controllers that report no resolution, so the message should only show for a real screen. The labels are plain copy mistakes: AddCallAmerican and AddPutAmerican pass "CallE" and "PutE", and the log-S menu handler passes "LogOption" to AddLogSContract. They should use "CallA", "PutA" and "LogSOption". I still need to check that those keys exist in every resource file, or GetString will return null and the legend will be empty.

On saving, SetzeWerte reads the price-range fields and can throw on bad input, which goes unhandled. Catching that and showing "ErrPreisbereich" before anything is written keeps a half-valid structure out of the file. I return early so ObjectSerialize is never created. On loading, Deserialize can fail for many reasons: an unreadable file, a damaged stream, or a file that holds something other than a structure. The serializer now refuses unknown types with a SerializationException. I'll catch any exception, show its message, and return before UpdateDaten, so the current _DevRech stays as it was. A failed cast would fall into the same catch. Showing ex.Message means the binder's German text about the type not belonging to a structure file reaches the user directly.

The test should pin down that a file holding an ArrayList of a string and a double is refused with a SerializationException. It should also show that a real DerivateRechnerBasis still round-trips with its Ergebnis rows intact, so the type filter doesn't break normal saves.